The special-places farm test proves the farm breaks after nine harvests and that the ruby total ends up right. It never checks that a technology level's window really appears before the button at 100 510 is tapped. If that window stops opening, or the tap lands on something else, the test could still pass. The test should confirm the window is actually there and closes through its Close button.

Right now `TechnologyLevel` just taps 100 510 and waits a second, on the assumption that the farming technology's level-up window is open. The only evidence is indirect: the final ruby count, `Stand.Rubies(city.next) + 1 + 1 - 2`, compared against `Stand.Rubies(output)`. That shows rubies were gained, but not that the window was shown or that the tap hit its close button. I want something in the output that names the window's button.

The cheapest way is to put a `screen` command at the start of `TechnologyLevel`, so the job prints the UI before the tap. Then I can assert that the output contains the "Close" label followed by `button btnOk [OnOkButtonPressed]`. Matching the label and the button together, including the newline and indentation, ties the label to that button rather than to any Close text that happens to be on screen. `TechnologyLevel` runs twice inside `NineHarvests`, so `Assert.Contains` is satisfied if either dump shows it. The test's existing assertions about the broken-building window, the map and rubies stay as they are. I also update the comment above the constants to say the window is shown and then closed.